The debugger, video and link tests each carry their own copy of the code that launches the simulated board over socat and waits for its pseudo-terminal link. They should launch the board the same way from one shared place, so that a change to how the board starts is made once.

Today DebugRunPausesStepsStopsAtBreakpointAndSetsVariables builds the SimBoard.exe path from extd.appdir. It starts socat with a pty link that runs the exe under mono, then calls Program.waitfor until the pty file exists, for up to 5000 ms. VideoTests does the same, and LinkTests has a private startboard that also sets RedirectStandardError. Three near-identical copies invite drift. I will move this into a Program.startboard(pty) that returns the Process, so each test still assigns board and its cleanup can still kill it.

The copies differ a little. LinkTests redirects stderr, and the shared helper does not. That stderr is probably never read, so dropping it likely changes nothing, but that needs a quick check. The helper discards the waitfor result, so VideoTests, which asserted it, should assert File.Exists(pty) afterwards. That keeps a missing link a clear failure instead of a later confusing one. The debugger test never checked the result, and I leave it that way. The existing tests are enough to confirm the board still comes up.